The default address of a GUI WCF service with no endpoint in its .config is worked out only inside the service host's constructor. Clients that need to reach such a service have to duplicate the rule: net.tcp on loopback, the port from appSettings "<service type name>.Port" or the built-in default, and the service type name as path. The two copies can drift. Clients should get the same address from the same rule.

Today the host's constructor checks whether Description.Endpoints is empty. If it is, it picks the contract: IGuiWcfContract when the service type implements it, otherwise IExecutorGUIOperation. It reads the port from appSettings under serviceType.Name + ".Port", falling back to 8732 for the IGuiWcfContract case and 8733 for the other. It then builds "net.tcp://127.0.0.1:<port>/<type name>" inline. Nothing outside the constructor can reach that string, so any client-side proxy probably repeats the rule by hand.

I'll move the address into a public static method on the host that takes the service type. That way the server and the clients share one source of truth, and a client does not need a host instance to use it. I'd rather keep it static than go through a ServiceHost, because clients only have the type. Inside the method, the port default has to rest on the same IsAssignableFrom test the constructor uses to pick the contract, so the port and the contract stay matched. The comment moves onto the method as its doc. Client code that currently hardcodes these addresses still needs a look so it calls the method instead. A test should check both fallback ports, an appSettings override, and that the host's endpoint address equals the method's output.